Lua's UnityEngine.Texture2D.New still accepts a four-argument form (width, height, TextureFormat, bool). We no longer want to offer that form to scripts. The constructor set should match the slimmer one planned for the other wrapped types, such as WWW, List and Dictionary. Any other arguments should keep failing clearly.

The New dispatcher for Texture2D checks the Lua stack count and argument types against each known constructor in turn. When count is 4 and CheckTypes matches int, int, TextureFormat and bool, it builds the texture with that overload. Anything unmatched falls through to luaL_error with "invalid arguments to method: UnityEngine.Texture2D.New". I'm trimming the exported constructors, in line with dropping the extra WWW, List and Dictionary overloads. The simplest faithful change is to delete that one branch and leave the earlier branches and the error fallback as they are. I won't add a rejecting branch or a warning.

The edge case is existing Lua code that calls Texture2D.New with four arguments. After this change it hits the luaL_error path instead of getting a texture. I still need to search the scripts for such calls and move them to a supported form. A test should check two things: a four-argument call raises that error, and the remaining constructor forms still return a Texture2D.